The extended job status routine fills five status fields from locals named jobStatusText1 through jobStatusText5. These names say nothing about which field each one carries, and the order of the out arguments in GetJobStatusEx is not obvious from the call. Reading or changing this code invites swapping fields. The locals should be named after the status each one holds, with no change in behavior.

Right now the method declares five empty strings, passes them as out arguments to this.job.GetJobStatusEx in the third, fourth, eighth, ninth and tenth text slots, and then converts each one with StringToJobStatus. Text1 goes to printingStatus, Text2 to cardPosition, Text3 to magStatus, Text4 to contactStatus and Text5 to contactlessStatus. The numbering follows declaration order, not meaning, so anyone checking whether the magnetic status really comes from the eighth argument has to count positions by hand.

I'll rename each local after the jobStatus field it feeds: printingStatusText, cardPositionText, magStatusText, contactStatusText and contactlessStatusText. Every local keeps its argument position and its pairing with a field, so behavior stays the same. That includes the empty-string initialization and the ref passing into StringToJobStatus. I'm not reordering arguments or using named arguments. The call has to match GetJobStatusEx's signature, and only the locals need clarity. Named arguments would depend on the callee's parameter names, which I would first have to check. The locals are scoped to the try block, so nothing else refers to them. The only risk is a slip that crosses two names. A test that stubs GetJobStatusEx to return five distinct strings, then checks each resulting jobStatus field, would catch any crossed mapping.